In the Replay method of the configpack update recorder, a local Boolean called `flag` records whether the coordinate system block was applied during replay, and that value decides whether EnforceProjChange is called at the end. The name says nothing about its purpose and is easy to confuse with the entry's `this.flags` bitmask. Give it a name that states its meaning, with no change in behaviour.

At present Replay declares a local `flag`, sets it to false, sets it to false again inside the coordinate-system branch, and sets it to true once the coordinate system settings have been written. Further down it calls EnforceProjChange(false) only when that local is true, which the nearby comment explains: a reduction-only entry does not force a projection change. The trouble is the name. The same method tests `this.flags` with masks such as 0x08, so `flag` beside `flags` looks like a typo or a shortcut to the bitmask, when it actually marks whether the coordinate system was applied.

I'm renaming it to `coordSysApplied` at the declaration, at both assignments and at the final check, so it reads like the comment. I'm leaving the redundant reset to false and the `== true` comparison as they are. This is only a rename: every use sits inside this method, so nothing else needs to change. No new test is needed. Existing replay tests should still show EnforceProjChange running after a coordinate-system entry and not after a reduction-only entry.